Two nullable-returning helpers in the stability rules core, GetStabilityLimit and Immersion, still wrap null in an explicit (double?) cast inside their conditional returns. The cast is redundant noise that analyzers flag. We want it tidied away with behaviour unchanged.

Both methods return double? and use a conditional expression. GetStabilityLimit reads FullStabilityRange from a CapsizingResult and returns null when range.Max is infinite, otherwise Max minus Min. Immersion asks the height curve for the zero crossing between the equilibrium inclination angle and 180, and returns null when that angle is infinite. Each writes the null branch as (double?)null. That cast was needed under older C# rules, because the conditional had no natural type when one branch was null and the other a double. Since C# 9, target typing lets the declared double? return type settle the expression, so a bare null is fine, probably assuming the project already builds with that language version.

I'm only removing the casts. I'm not switching to if/return or to a helper, since that would change more than the cleanup needs. Semantics stay identical: infinite values still map to null, and finite ones still pass through. Existing tests of the infinite-range and no-crossing cases should keep passing. It's worth one check that both methods still return null for an infinite range or angle.